In ValidateDocument, the collection of validation results is held in a variable called timeLog. The name suggests timing data, which misleads anyone reading or maintaining the validation service. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

ValidateDocument logs a start message and delegates to ValidateDocumentWithoutLogging, which returns an IReadOnlyCollection<ValidationResult>. It stores that in timeLog, logs a finish message, and returns timeLog with a null-forgiving operator. Nothing in the method measures or records time, so the name is probably left over from an earlier purpose. A reader could easily think the method returns a log of durations. I'll rename the variable to validationResults in both places it is used. I'll keep the null-forgiving operator as it is, because this is only a rename and should not touch nullability. There are no edge cases and no callers to update, since the variable is local.

A similar naming cleanup belongs in the models code, where the pattern variable mdimension for a ChoiceExplicitDomainMemberReference becomes choiceDimension. The existing validation tests should pass unchanged. No new test is needed, because behaviour is identical.